Opening a saved alarm grid document rebuilds whatever object types its embedded streams name, even though the document only ever stores the column list and the time range picker. A document carrying anything else should be refused, with a clear error, instead of being loaded. Documents written by other builds of this assembly, whose stored type names carry a different version, must still open as before. This keeps loading limited to what saving actually produces.

Both load paths read a byte block from the document, wrap it in a MemoryStream and hand it to a plain BinaryFormatter. They then cast or inspect what comes back. With no binder set, the formatter resolves and builds every type the stream names. What SaveColumnList and SaveTimeRangePicker write is narrow: a SerializableList<Column>, the Column objects with their ColumnType, the Column[] that probably backs the list, and a TimeRangePicker1. So the fix is to give each formatter a SerializationBinder that knows exactly that set and throws a SerializationException for any other name.

I would rather not build the type from the assemblyName and typeName the binder receives and then check it, because that resolves the type before the check decides anything. Matching the incoming name against a fixed list of Type objects avoids that. The difficulty is the version. For a generic like SerializableList<Column>, the type name itself contains the assembly-qualified argument, including Version, Culture and PublicKeyToken. A document saved by another build would then fail a plain string comparison. I strip those three parts from both sides with a regex and compare what is left. The assemblyName argument is ignored, since the full type names are specific enough.

Strings and primitives probably never reach the binder, but that still needs a check. I also need to see how each call site handles the new exception. The first site appears to sit inside a try block. A test should round-trip a saved grid, load a document whose embedded names carry a different version, and confirm that a stream naming an unrelated type throws and is not loaded.